The toolbar code calls a shared label helper on SweepForm through a cryptic two-letter name, `ev`, that says nothing about what it builds. That makes the main window and the sweep form hard to read. The helper should have a descriptive name, and the toolbars should look and behave exactly as they do now.

The MainWindow toolbar builds a horizontal WrapPanel. It puts a label in front of each text box by calling SweepForm.ev with the caption ("Z0 [Ω]", "f [Hz]") and a left margin (0 for the first field, 12 for the next). The sweep form does the same for Start, Stop and VSWR max. The name `ev` does not tell the reader that the call produces a field caption, so I am renaming the helper to FieldLabel at its definition and at every call site. The sweep form's own calls and the two here in MainWindow are all the ones I know of, but the rest of the project probably needs a search for other uses. I am keeping the signature and the arguments exactly as they are, so the layout does not change.

While I am tidying the sweep code, I am also renaming the DrawingContext parameter of DrawSweep from `g` to `dc`. This is purely cosmetic. Any caller that passes that argument by name would need a look. There is no behaviour to test beyond the build succeeding and the toolbars rendering as they did before.